When a heat contains a swimmer who is no longer in their club's swimmer list, opening the video presentation for that heat fails. The presentation tree should still load and list every entry in the heat, including the swimmer who is missing from the club. A deleted or edited club roster should not break the live display during a meet.

In the code that builds the meet preview tree, a node that is not a relay looks up the swimmer and sets its StateImageIndex from swimmer.swimmerGender, choosing TREE_IMAGE_MAN or TREE_IMAGE_WOMAN. If the swimmer has since been removed from the club's swimmersList, the lookup probably returns null, so reading swimmerGender throws and the preview never loads. The smallest fix is to turn that bare else into an else-if that checks swimmer != null. The node is still added, without a gender icon. I prefer this to dropping the node or rebuilding the lookup, because the entry is still in the heat and the presentation should show it. I still need to check whether other code in the same method uses swimmer and needs the same guard.

The test sets up a new meet, removes the second swimmer from meetClubs[0], opens frmRunMeet and the video wall, and presses btnShowHeat. It then calls loadForm on frmVideoPresentation. It should check that no dialog appears, which is how errors would surface, and that treeMeetPreview has four top-level nodes, so the orphaned entry is still counted.